Test files each keep their own copy of the "start the game, seed some data, then sign the seeded player in" helper. The leaderboard tests and the main screen tests duplicate the shared sign-in steps with small differences. I want one shared sign-in helper in the test support code that can take a seeding step before the login, so tests stop drifting apart.

Right now the leaderboard tests have a private SignInWith(Action seed). It calls Start(), runs seed directly, then types the email and the password "hunt2026", clicks SignInButton and waits 3. The main screen tests have their own SignInWith that does the same with a solved clue and a location, but it wraps the database write in Engine.Run. The shared Play.SignIn already does Start plus the same login sequence, but it has no hook for seeding. So each test class copies the login sequence, and the copies already disagree on whether seeding goes through Engine.Run.

I'll give Play.SignIn an optional before action. It runs through Engine.Run after Start() and before the login steps, and a null value keeps current callers unchanged. The leaderboard class drops its helper and calls SignIn(before: ...). MainScreenTests keeps its SignInWith signature but routes it through SignIn, so its callers stay untouched. Two things change quietly: the leaderboard seeding now runs inside Engine.Run instead of directly, and the main screen's Engine.SetLocation call now runs inside Engine.Run too. Its Set helper may already marshal internally, and that needs a look so a nested run doesn't cause trouble. The comma-name and fbConnection tests should still pass as written, which confirms the seed lands before sign-in.